The model's time conversion helpers hard-code the number of seconds in a day as literal 86400 and 86399. The same constant probably appears elsewhere in the codebase. It should come from one shared definition so the day length is stated once and the intent is obvious to readers.

Two helpers in this model class depend on the length of a day. ConvertSecondsToTimeString clamps its input to 0..86399 before adding it to DateTime.Today, so the Add call cannot throw. NormalizeToDaySeconds takes the remainder modulo 86400 and adds 86400 back when the result is negative. Both use bare literals. They are correct, but a reader has to recognise the numbers, and they can drift from other copies across the project. I'll point both helpers at a shared SecondsPerDay constant in the utilities namespace and add the using. I'm keeping the clamp bound written as the constant minus one rather than adding a second constant for the last second of the day, because that keeps the relationship visible.

Behaviour must not change. The clamp upper bound stays one below a full day, and negative modulo results still wrap into range. I should check whether the existing comment mentioning [0, 86399] still reads correctly. Other files that use the literal probably need the same treatment and still need a look. Tests should pin down these cases:
- 86400 and larger inputs clamp to 11:59:59 PM.
- Negative inputs clamp to 12:00 AM.
- Normalising -1 gives 86399.
- Normalising 86400 gives 0.